On a fresh install the level selection screen opens with no levels unlocked, because the saved "Level_To_Load" value starts below 1. Players cannot start the game. The first level should always be open, even when nothing has been saved yet.

In Start, the level selection script reads PlayerPrefs "Level_To_Load". Right now it only clamps negative values to 0. A fresh install probably returns 0 for that key, and the comment itself admits the unlock loop opens nothing at 0. That means a new player sees every level locked. I want the floor to be 1, so that any stored value below 1 becomes 1 and is written back. I'd rather clamp the saved value than special-case 0 inside the unlock loop, because the saved value is what the rest of the flow reads. Fixing it at the source keeps every reader consistent.

The check that follows for 32 is untouched, and so is everything above it. Values of 1 or more pass through unchanged. I should check that the unlock loop really opens level 1 when the value is 1, because I'm inferring its exact bound. A test should start with cleared PlayerPrefs and a negative value, and check that both leave "Level_To_Load" at 1 with the first level button usable.